The remoting proxies in Autodesk.Max.Remoting forward every property read and write straight to the underlying implementation on whatever thread the caller is on. Caption, Renderer, Device, WinStyle, Size, Place, Id, Type and QuietMode all do this. The wrapped objects are native and expect to be touched only from the thread that owns the proxy. Any access from another thread should therefore be marshalled onto that owning thread, with the getter returning the value and the setter completing before the call returns. Callers on other threads can then use these properties without any extra effort.

Every accessor on this proxy is currently a plain pass-through. The getters return Impl.Caption, Impl.Renderer, Impl.Device, Impl.WinStyle, Impl.Size, Impl.Place, Impl.Id, Impl.Type and Impl.QuietMode. The setters assign the value straight onto Impl. Nothing checks which thread is running, so a background caller reaches into the native object directly. The proxy already exposes InvokeRequired and Invoke, and the same marshalling is going into the other proxies in this namespace, so the gap is in the accessors themselves.

The fix keeps each accessor's existing body and puts a guard at the top. If InvokeRequired is true, a getter wraps a recursive read of the same property in a System.Func and returns the cast result of Invoke. A setter wraps the assignment in a System.Action, calls Invoke, and returns. When the recursive call runs on the owning thread, InvokeRequired is false and the original line does the work. I am choosing synchronous Invoke over BeginInvoke because getters must return a value, and callers expect a set to have taken effect when it returns. Re-entering the property, rather than calling Impl inside the delegate, keeps one code path and matches the pattern used across the other proxies. I am keeping the guard on the same line as the opening brace so the generated layout stays uniform.

Some edge cases matter. The casts must match each property's exact type: char[] for the three arrays, uint for WinStyle, System.Drawing.Point for Size and Place, IntPtr for Id, int for Type and bool for QuietMode. Invoke returns object, so value types come back boxed and the unbox must use the exact type. Caption, Renderer and Device have no setter, so only their getters change. The arrays are still handed back as-is from the implementation, as the doc comment says. Whether a cross-thread Invoke can deadlock if the owning thread is itself blocked waiting on the caller probably needs a look.

A test should read and write each property from a worker thread. It should check that the value matches a read from the owning thread, and that a set from the worker is visible on the owner afterwards. It should also cover the path where the caller is already on the owning thread, so the proxy can be used without marshalling there too.